The KPI status values are spelled several ways across the replicator checks: PASS and Passed, WARNING, Error and Failed, UNKNOWN and Unknown. Each check picks its own spelling for the same state, which makes rollup comparisons fragile and the code confusing. Every check should use one consistent spelling per state (Pass, Warning, Fail, Unknown), without changing what any check reports.

In the package processing settings check, a true setting sets _KPIStatus to KPIStatus.PASS. A false one sets KPIStatus.WARNING, with a message built from the string-attribute value of PackageProcessingSettings and the URL. A ReplicatorException also gives WARNING, with the exception message. Elsewhere the same states are written as Passed, Error or Failed, and UNKNOWN or Unknown. The rollup code compares against Failed and assigns Passed while the individual checks assign Error and PASS. That only works if those names mean the same value, which is hard to see and easy to break. I am moving every reference to Pass, Warning, Fail and Unknown, with Error and Failed both becoming Fail.

This file is only a rename. The branches, the resource keys and the rule that only ReplicatorException is caught here all stay as they are. The enum definition and every other reference must move together. Anything that persists or prints the status by name probably needs a look too, since ToString output would change. A test should pin down that a true setting gives Pass, a false one gives Warning, and a ReplicatorException gives Warning. A rollup test should check that Fail with TreatFailsAsWarnings still becomes a warning, and that Unknown rolls up to Pass.